The test helper that simulates a device requires callers to wrap the mount point in literal quote characters themselves, while it quotes the other paths on its own. Callers should be able to pass a plain path, with the helper doing the quoting consistently.

Right now Connect builds the sh command line by quoting the stub script path and the firmware.bin path itself, but it drops mountPoint in unquoted. That means the setup code has to pre-wrap MountPoint in escaped quotes, and any other caller passing a raw path containing spaces (AppDomain.CurrentDomain.BaseDirectory easily can) would have the argument split by the shell. The contract is inconsistent and easy to misuse.

I'll quote the fourth placeholder in the format string and have the setup call pass MountPoint directly. One edge case: the comment says the drive is mounted only when a mount point is given, so a caller passing an empty string will now produce an empty quoted argument instead of no argument. device.sh probably treats an empty $3 the same as a missing one, but I should check the script and any other Connect callers. A test should connect with a path containing spaces and confirm the drive appears there.